The test harness class Banc, which drives the VALVOTRO forms, has three weak points. When a scripted action fails on a dialog, the failure happens inside a queued UI call, so the test does not fail cleanly on it. Messages shown while the main form starts up mix with the messages a test wants to check. The VALVOTRO data folder is looked up from the AppDomain base directory, which is not always where the test assembly lives. The export-dialog tests need all three to be reliable.

Today Banc queues each scripted action with f.BeginInvoke, and the action runs on the form's message loop. If the action throws, say because an Assert fails or a control is missing, the exception comes up through the message pump and not through the test body. The dialog probably stays open, and the run either hangs or reports a confusing error. I want to catch the exception inside the delegate, keep it in a private list, and close the form so the modal call in the test can return. When the Banc is disposed, after the temp folder has been cleaned up, I rethrow the first stored exception. That way the test fails with the real assertion, and cleanup still runs. Rethrowing inside the delegate would only send it back into the message loop, which is the problem I am fixing.

Demarrer shows Form1 and activates it, and that can record startup messages in Messages. Tests like the export ones compare Messages with an exact list, so I clear the list right after activation. Then only the messages produced by the test's own steps are counted.

The test data is copied from a VALVOTRO folder inside the base directory. Under some test runners, AppDomain.CurrentDomain.BaseDirectory points somewhere other than the folder that holds the test assembly. Using the directory of GetType(Banc).Assembly.Location ties the lookup to where the files are actually deployed.

A test should pin down that an assertion failing inside a Quand action surfaces when the Banc is disposed, and does not leave a hanging dialog. It should also check that Messages begins empty after Demarrer.